When a missile or animation-driven squad attacks, soldiers without an animator fire at once, before the attack target is recorded. Their arrows can be aimed wrongly or missed from the volley, so not all arrows of a first volley fly and kills can fail. Every soldier's shot should count against the enemy being attacked.

Right now the attack routine calls AttackAnim on every SubUnit, when UnitStats.Missile or AnimationDrivenAttack is set, just after locking AIPath's rvoSettings. That is before the rest of the attack setup runs and before LastAttacked is set to enemyFlag. A soldier that has an animator probably fires later from an animation event, so the order does not matter for it. A soldier without one releases its missile inside AttackAnim, aims at LastAttacked and counts in CurrentVolley. That reads state left from the previous attack, or nothing on the first one. So I move the loop to the very end, after LastAttacked is assigned, and keep its condition the same. I add a short comment on why the order matters.

The test should check that the archers' first volley has all eight arrows active while CurrentVolleyCount is 1, since the banner carrier shoots none. It should also check that the archers' missiles kill at least one soldier and that no "Exception" text appears in the log.